BitmapTransform, a projected class, has nowhere to take a native object reference. When a native BitmapTransform comes back across the ABI, marshaling has no constructor to call. It also has no cached view of its default interface, IBitmapTransform. It should be wrappable from an object reference like the other Windows.Graphics.Imaging classes, so that returned transforms can be projected and used.

Today BitmapTransform implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Its existing members already read a pointer from _inner, falling back to the IWinRTObject native reference. But nothing in the class sets up that state from an incoming IObjectReference. BitmapFrame, BitmapEncoder, BitmapProperties and BitmapDecoder get the same treatment. So I'm giving BitmapTransform the same shape: the _inner field, a Lazy for the default interface behind a _default property, a _lazyInterfaces dictionary, and an internal constructor taking IObjectReference. The constructor QIs to the IID of IBitmapTransform's helper type through GuidGenerator and TypeExtensions.GetHelperType.

Unlike BitmapFrame or BitmapEncoder, BitmapTransform declares no secondary interface, so the dictionary starts empty. It still has to exist, probably because the shared lookup code reads it. The class is sealed, so IsOverridableInterface just returns false. The Lazy points at CreateBitmapTransformInterface. That factory has to exist somewhere in the partial class or be added, which still needs a look.

A test should wrap a native transform and check a few things:
- _inner holds the IBitmapTransform reference.
- The default view is created only on first use and then reused.
- Equality and hashing still go through the _inner pointer.